When a record that already had unsaved changes is edited and the edit is then cancelled, it comes back marked as clean, so those earlier changes are no longer tracked. Cancelling should restore the dirty state the record had before the edit began. Repeated or nested edit calls should also not overwrite the saved snapshot.

Right now BeginEdit copies _current into _backup on every call. CancelEdit puts _backup back into _current, clears _backup, and then forces IsDirty to false. That is wrong whenever the row was already dirty before the edit started. Those earlier changes stay in the restored record, yet the flag says there is nothing to save, so they would probably be skipped when saving. A second problem: if BeginEdit runs twice before an end or cancel, which data binding can do, the second call overwrites the snapshot with the record as it is mid-edit.

I'll add a field that records IsDirty at the moment the snapshot is taken. BeginEdit will only take the snapshot when _backup is null, and it will save both the record and the dirty flag. CancelEdit will then restore the saved flag instead of hard-coding false. I'm using _backup == null as the marker for "not editing", so no extra state is needed beyond the saved dirty flag.

EndEdit probably also needs a look, to make sure it clears _backup; otherwise later BeginEdit calls would never take a new snapshot. Tests should cover three cases:
- A dirty row that is edited and cancelled stays dirty.
- A clean row that is edited and cancelled stays clean.
- Calling BeginEdit twice and then cancelling restores the first snapshot.